Length checks across the library report a mismatch through a scattered set of helpers with different names. In this sparse vector class alone there are two: one for mismatched index and value arrays, another for a wrong-sized target vector. Other parts of the library use still other helpers, some with unclear short names. As a result, callers probably get inconsistent exceptions and messages for the same mistake. Every length or dimension mismatch should be reported in one consistent way, whichever operation catches it, so that callers can handle it uniformly and the code is easier to maintain.

In this sparse vector class, the constructor-style path that takes `indexes` and `values` calls `ThrowHelper.ThrowIncompatibleArrayLengths` when the two arrays differ in length. The element-wise divide and multiply paths, and the scaled-add style operations that take a `factor`, call `ThrowHelper.ThrowIncompatibleTargetVectorDimensions("vector")` when `Length != vector.Length`. These are really one condition, two operands of different length, reported under two names. Elsewhere the same check goes through `ThrowForArgumentDimensionMismatch`, `ThrowIncompatibleLengthException`, `ExceptionHelper.ResultVectorHasWrongDimension`, or the opaque `GY.V`. So each mismatch probably raises its own exception type or message.

I'll route all of them through one `ThrowHelper.ThrowDimensionMismatch`, which takes either one or two parameter names. The one-name form covers a single argument checked against `this`. The two-name form covers pairs like `indexes`/`values` or `rightHandSide`/`result`. I could have kept the specific helpers and made them all throw the same type, but that leaves several names for one idea. In solver code that throws an exception object directly, such as the row and column checks on matrices, I'll construct `DimensionMismatchException` with explicit `DimensionType.Row` or `Column` instead of the short `YU.O`/`YU.V` factories. Those callers need to say which dimension failed.

The checks themselves stay the same. The null checks still come first, and the conditions are unchanged, so only the exception raised differs. I still need to confirm that `ThrowDimensionMismatch` exists with both overloads and throws `DimensionMismatchException`. After that I should see whether the old helpers have callers left or can be dropped. Tests should pin down the exception type for mismatched `indexes`/`values` arrays and for a wrong-length `vector` in each arithmetic method. They should also check that equal lengths still succeed and that null arguments still raise `ArgumentNullException`.